Theme time windows in the rules file, such as "05-06-2024 14:00:00", fail to load or load with the wrong dates when the computer runs under a culture with a different calendar, for example Thai. They should be read the same way whatever the machine's culture.

Right now the theme rules are read with DateTime.ParseExact using the pattern "dd-MM-yyyy HH:mm:ss" and a null provider, so the current culture is used. The pattern fixes the layout, but the culture still sets the calendar, and the time separator too. Under th-TH the year is read as a Buddhist-era year, so ThemeAfter and ThemeBefore land centuries away from the real dates. The same thing happens with startDateTime and endDateTime in the rules loader. The settings form writes those values with ToString and no provider, so a file saved under one culture may not parse under another.

The fix is to pass CultureInfo.InvariantCulture on both the parse and the write side, keeping the format string as it is. A file written before this change under a non-Gregorian culture probably still holds the local year and needs a look. The test should switch the current culture, and the threads it starts, to th-TH. It should then check that the validation report still names each broken rule. The harness must put the culture back afterwards.